The gamepad binding setup in the StarterGame2D screen is cluttered with throwaway delegate variables. Some have names that do not say what they are. The A, B and X bindings go through three numbered locals that are used once. The left and right move handlers are stored in locals whose "Bd" suffix reads like "break delegate", even though they are press handlers. Since this is starter code people copy, the binding block should read cleanly, with each binding's intent obvious at a glance. The behavior must stay exactly the same: which buttons act on press and which act on release, and which handlers they call.

Right now the input setup declares five delegate locals before binding anything. breakDelegate1, breakDelegate2 and breakDelegate3 wrap On_A, On_B and On_X as InputMap.BreakDelegate, and each is passed once into InputMap.BindCommand as the break argument with a null make. leftBd and rightBd wrap MoveLeft and MoveRight as InputMap.MakeDelegate. They are passed as the make argument, with a null break, for both LeftThumbLeft/LeftThumbRight and the d-pad Left/Right. The names mislead: "Bd" suggests break delegate, but these are make delegates. The numbered break locals add indirection without saying anything the method names don't.

For the A/B/X case I can pass the method groups straight into BindCommand. The target parameter type gives the method-group conversion, and that parameter is the break slot, so On_A, On_B and On_X stay release handlers. One thing to check: if BindCommand had an overload that made the null make argument ambiguous, the method group could fail to resolve. The existing calls already pass null in that position with typed locals, so it probably resolves the same way. The compiler will confirm it. For left and right I keep locals, because each is reused for two bindings (stick and d-pad). Sharing one instance per handler makes the "same handler for both" comment visibly true. I rename them leftDelegate and rightDelegate so the name stops implying break semantics. I could also inline MoveLeft/MoveRight four times, but that hides the sharing.

Nothing else in the file should need to change, since the locals are scoped to this method. The surrounding comments already describe the press/release split correctly and stay as they are. A test, or a quick manual check, should confirm three things. A, B and X still fire once on release and not on press. Left and right still fire on press from both the stick and the d-pad. Up and down remain bound with no handlers.